The packager code in the CYTELOR.Packagers namespace has picked up small warts that make it harder to read and review. A variable is misnamed `directionInfo` when it holds a directory. Many column and file names wrap interpolated strings in a pointless `string.Format`. Timestamps divide ticks by a bare 10000. Some ternaries carry redundant `(string)null` casts. There is a stray double semicolon, a loop variable called `item1`, and an unused list. I want this cleaned up so the code says what it means. Output must stay identical: the same column names, file names, millisecond timestamps and zip layout.

The packager creates a working directory under `folderPath` named after `detectionInfo.ID`. It saves a zip beside it and deletes the directory in a `finally`. The handle for that directory is called `directionInfo`, which reads like a typo for `directoryInfo` and misleads anyone skimming the cleanup path. I'll rename it in both places it's used, the creation and the `Directory.Delete` call. That way the `finally` still deletes exactly what was created.

Across the file, names are built as `string.Format($"...")`. The interpolated string is already fully formatted, so `string.Format` just receives it as a format string. That is wasted work. It is also a latent hazard: if a joint name, angle name, action code or file name ever contained a brace, `string.Format` would throw or reinterpret it. I'll drop the wrapper everywhere: joint column names, angle column names with their `_S`/`_SP` suffixes, the zip path, and the per-action file names. Where the interpolation is just `$"{jointName}"`, I'll assign the variable directly. The resulting strings are the same, including the existing "summay" spelling in the summary file name. I'll leave that spelling alone because it is part of the output file names.

The timestamp conversions divide `Ticks` by 10000. One site also wraps the division in a redundant `(long)` cast, since `Ticks` is already `long`. `TimeSpan.TicksPerMillisecond` is exactly 10000, so using it keeps the integer result identical and states the intent. The value still goes into the same data row column and value list. Nothing downstream should notice.

The min/max/avg string ternaries cast `null` to `string`. Modern C# infers the ternary type from the `string` branch (`ToString("F4")`), so the casts can go. The `var` declarations still infer `string`, and the later `datatable.Rows.Add` call receives the same values. Elsewhere, the double semicolon after `this.Version` is removed. The `foreach` over `rowValues.Keys` in the jitter code uses `item1`, and I'll rename it to `joint`. The neighbouring code calls the same dictionary keys joints, and the loop body only indexes `rowValues` with it. The `colorPointResultListValue` list is allocated per frame but never read, so I'm deleting it; it has no side effects.

I considered going further, for example collapsing the repeated X/Y/Z column-name blocks into a helper. It's tempting since the same four lines appear twice. But that changes structure rather than just clarity, and it widens the review. Keeping this to behaviour-preserving cleanups makes it easy to verify by reading. The `HH:mm:sss` format string looks suspicious, but changing it would alter the output, so it's out of scope here.

A test should pin down that output is byte-for-byte unchanged. Take a detection with known joints, angles and frame times, including a joint named with characters that are unusual but brace-free. Then assert three things. The generated data tables have the same column names in the same order. The timestamp column holds `Ticks / 10000`. The zip ends up at `{ID}.zip` with the temp directory removed even when saving throws. A case with an empty member series should confirm the avg/min/max cells are still null.